When a saved Windows customization spec was encrypted with a different key than the one the customization spec manager now holds, its stored passwords can no longer be decrypted. They should be cleared and the user warned. Today that check never actually runs, so such specs pass through with passwords that cannot be used. The check should work for Windows (Sysprep) specs, leave non-Windows specs alone, and not fail on specs without a stored key or without a domain admin password.

Today `CheckPublicKey` starts by calling `specItem.Info.GetType().Equals("Windows")`. `GetType()` returns a `Type`, which never equals a string, so the negated condition is always true. The method returns true for every spec and never compares keys. The real question is whether the spec's `Identity` is a `Vmomi.Vm.Customization.Sysprep`. That is also the type the method later casts to, so testing for it with `is` both identifies Windows specs and guards that cast. I prefer this to comparing some type-name string.

Once the key comparison actually runs, two null cases appear. First, a spec may carry no `EncryptionKey` at all. Passing null into `IsEquivalent` would probably either throw or report a mismatch and wipe good passwords. I want a missing key to count as "nothing to invalidate", so I only compare when the spec holds a key, and I reword the summary to say so. Second, a workgroup Sysprep spec likely has no `DomainAdminPassword`, so clearing it without a null check would throw. I guard that block and still clear `GuiUnattended.Password` as before. Whether `GuiUnattended` or its `Password` can themselves be null in practice still needs a look.

Tests should pin down several cases. A non-Sysprep spec returns true and is untouched. A Sysprep spec with a null key returns true. A Sysprep spec with a matching key returns true. A Sysprep spec with a differing key returns false, with the admin password nulled and marked plain text. The domain admin password is cleared the same way only when present, and its absence causes no exception.